The Pelnorix test harness keeps its grid state in a private field whose name is terse and unclear, and its loops hard-code a 10x10 grid. The field should get a clearer name and the grid size should come from shared configuration. The reflection-based test must keep reading the grid state after the rename.

Test_Pelnorix holds the fake grid in a private field, _mStatus, and the test class reaches it through reflection using GetField with that string. The reflection call has no compile-time link to the field, so once I rename the field to _mapStatus the test still compiles. GetField would then return null, and GetValue would throw at run time. That means the string literal in PelnorixTests has to change to "_mapStatus" together with the field. I'm keeping the reflection approach rather than making the field public or adding an accessor, because this is a narrow test hook and exposing it wider isn't needed.

The test's own expectations stay as they are: sprite index 1 is red, index 95 is white, and the free slots are "8,8", "8,9" plus row 9 built from Enumerable.Range(0, 10). That row-9 range still assumes a grid width of 10. Since Test_Pelnorix now loops to Constants.GRID_SIZE, those expectations probably only hold while GRID_SIZE is 10, which is worth checking. The test should confirm that the reflected list is non-null and that GetAvailableFakeGridSlotsNotBlastable still yields that exact set.